The device options page in the options dialog lacks a constructor and a save step. As a result, it shows no current settings, and nothing the user picks is written back. It should open showing whether the app switches to a map device's maps automatically and whether removable-media data is written as GPX or ADM. Pressing OK should keep the user's choices, as the other option pages do.

Right now DeviceOptionPanel_t declares mAutoMapSwitchCheck, mGpxFormat and mAdmFormat and supplies Description and Icon. Nothing builds the controls or moves values between them and ApplicationOptions_t, so the page can't reflect or change SwitchToMapDeviceAutomatically or RemovableMediaTransferMode. I'll add a constructor that calls InitializeComponent and then loads the values from Module1.GetUserSettings().ApplicationOptions. GPX is checked when the mode is eGpx, and ADM takes the opposite, so exactly one radio is always checked. That holds even if the mode has some other value, in which case it shows as ADM. I'll guard construction with a constructed flag and call base.Dispose(true) in a finally block if anything throws, so a half-built control doesn't leak its handles.

For saving, I'll override UpdateAppOptions(aOptions, e) and write into the aOptions it receives rather than into the global settings. The caller probably decides when those options are committed. The page has no invalid state, so e is never cancelled. Saving sets eGpx when the GPX radio is checked and eAdm otherwise. A test should check that eGpx and eAdm each round-trip through load and save, that the auto-switch flag round-trips, and that Cancel is never set.